When a resource load fails and the same URL is later requested again, the retry succeeds. But the callbacks registered for the failed attempt still stay attached and fire a second time on the successful reload. Callers see their failure handlers run again with a good resource. Each Load callback should run exactly once, for the attempt it was registered on.

The failure path on a resource goes through ResetWhenError, which clears isDone and error. Its comment says outright that the completeEvent subscribers stay attached. So when the missing URL is loaded again and succeeds, every callback from the first, failed attempt is invoked once more. I want ResetWhenError to also null out completeEvent and to update its doc comment to match. The alternatives are making each callback unsubscribe itself or keeping a fired-once flag per caller. Both push the bookkeeping onto every caller, while the reset is the one point where a failed load is recycled.

I'll extend the existing test. It registers an extra counting callback on "missing.txt" alongside the dictionary one and waits until both have fired. Later, once the retry succeeds, it asserts the error is null, the text is "found", and the counter is still 1. That pins down that the old subscriber is not called again while the new retry callback still is.